The Spells, Battle and Mining over screens each build the same pair of hidden ad buttons (coin and exp) and their two icons with four near-identical lines. I want that setup defined in one place so the screens cannot drift apart when it changes.

Today each over-screen builder repeats the same work. It wraps Build.Button for "ShowAdsButtonCoin" and "ShowAdsButtonExp", wired to "ShowAdsButtonClickCoin" and "ShowAdsButtonClickExp", in Build.Hidden. It wraps Build.Picture for "AdsCoinIcon" and "AdsExpIcon" the same way. Mining spaces these lines out because its text labels are parented to the icons. Spells and Battle keep them in one block. I'll add a helper to Build that takes the parent Transform and the screen MonoBehaviour and returns a tuple of the four GameObjects. Each caller then gets all four fields from a single deconstructing assignment.

I'm choosing a tuple over assigning fields directly because the screens are different types and don't share a declared base. Returning values avoids needing one. Mining's labels still work because its icons now exist before the labels that parent to them. Tests should check that all four objects are created hidden under the given parent, with the same names and click targets as before, on each of the three screens.